Line and layer-calculation jobs in the test suite write to tables with fixed names, so they cannot run against the shared test database. The table-per-test trick works for block tables only. These tests need their own throwaway database on each supported server (PostgreSQL and MySQL) that starts empty and is dropped at the end, so runs stay isolated and repeatable.

Today the test helper hands out a DbBlkInfo for the shared database with a fresh NombreTablaBlks, and NewTable generates a random lower-case name. That isolates block tables but nothing else. LineDatabaseService and CapaCalculationWriter create and write tables such as idcalculos with fixed names, so two tests, or a leftover from an earlier run, would collide. Tests also check "exactly one line" and an InvalidOperationException on a repeated layer name, so they need a truly empty database. I plan a disposable scope. It reuses NewTable to get a unique name, creates the database through an engine built with an empty table name, and sets Connection.Database to the new name. It then exposes Info and Open() so tests can get an engine pointed at it.

The tricky part is teardown. A pooled connection still open on the scratch database would likely block DROP DATABASE, at least on PostgreSQL. So I clear the provider's pools, Npgsql's or MySqlConnector's depending on Type, before I drop. I use DROP DATABASE IF EXISTS so a half-failed setup does not throw again from Dispose. The scratch name is still open to any connection.